The favorite ("Закрепить") checkbox, the "select for work" checkbox and the GTIN cell templates on MainWindow can only be reached from inside their own assembly. Code outside it needs to reference these three shared column templates directly, so the grids render the same cells everywhere instead of duplicating definitions.

MainWindow holds a set of static IDataTemplate fields built with FuncDataTemplate. FavoriteCellTemplate and SelectedCellTemplate wrap CellCheck, and GtinCellTemplate wraps CellText on "Gtin". All of them are declared internal. That is fine for code in the same assembly. A consumer outside it, probably a test project, a separate UI assembly, or markup resolved in a way that needs public static members, cannot bind to them. So the favorite, selection and GTIN columns cannot use the shared templates from there.

The simplest fix is to make just these three fields public. The rest, such as PostDatetimeCellTemplate, ProductGroupCellTemplate and Text48CellTemplate, stay internal, so the public surface grows only as far as needed. I don't want to copy the templates into the consumer, because the bound property names and the tooltips ("Закрепить: применится по кнопке «Применить»", "Отметить задание в работу") would then drift apart. CellCheck and CellText themselves need no change. Their own visibility still needs a look, but only the fields are read from outside.

A test should check that these three fields resolve from outside the assembly and build a CheckBox or text cell bound to FavoriteDraft, Selected and Gtin.